On the intercompany remissions screen, the "pending to stamp" and "without acknowledgement" invoice filters are meant to exclude each other. Today, checking "pending to stamp" while "without acknowledgement" is on does not stick. The new box ends up unchecked too, the date pickers come back, and the search runs without the filter the user picked. Fix that so checking either box clears only the other one and keeps itself checked.

While here, add tests for the refresh and action paths of these screens, which have none today: intercompany remissions, SGE orders, the margin demo and special-price authorization.

In frmRemisionesInterCias, each of the two filter checkboxes has a CheckedChanged handler. When its box is checked, it disables DpFechaIni and DpFechaFin. When its box is unchecked, the Else branch sets the other box to False and enables the dates again. The checked branch probably also clears the other box so that only one filter is on at a time; I still need to confirm that in the handlers.

If it does, there is a cascade. Checking chkFactPendTimbrar clears chk_Fact_SinAcuse. That fires chk_Fact_SinAcuse's handler, which takes its Else branch and sets chkFactPendTimbrar back to False, then enables the dates. The user is left with both boxes off and the date range live. The same thing happens in the other direction.

The smallest fix is to drop the clearing of the other box from each Else branch. Unchecking a box only has to re-enable the dates. The checked branch already handles the mutual exclusion, so nothing is lost. I could wrap the handlers in a reentrancy flag or detach and reattach the events instead. Both would leave the redundant assignment in place and add state, while removing it makes the cause go away. Edge cases to think through:
- Unchecking a box by hand while the other is already off still re-enables the dates, since that part of the Else branch stays.
- After one box clears the other, the second handler's Else branch re-enables DpFechaIni and DpFechaFin before the first handler's If branch disables them again. I should confirm the dates still end up disabled.

The test checks chk_Fact_SinAcuse and then chkFactPendTimbrar. It asserts that chkFactPendTimbrar stays checked, chk_Fact_SinAcuse is off and DpFechaIni is disabled. It then presses cmdRefrescar and reads the single recorded call to CLI_SP_MostrarDoctosRemisiones. The test should pin the fixed parameter slots: @Param1 is the document type 'FACTURA' from index 4 of the type combo, @Param5 is the client, and @Param12='1' with @Param13='0' are the two flags. Adjacent slots catch a swap. The grid row should show the action, sale, UUID, delivery and SAT status, and the title should carry the count.

The other screens have no coverage, so I am adding tests in the same class with the existing helpers: Servidor.Responder, Llamadas, Abrir, Pulsar and Avisos.
- frmSGE: cmdRefrescar should build a Facturas query limited to VTA_ANTICIPADA for company 1. The query includes the status, credit type and client filters, and a date range from midnight to 23:59:59. A row in CAPTURA status is painted LightGray.
- frmFacturacionMargenDemo: pressing Enter on an article code queries the catalog with the demo parameters. An article with no price list turns the add button into "Solicitar Aut.". Sending the request from frmSolicitaAutMargenDemo shows the confirmation and adds the line.
- frmAutorizaPrecioCliente: with the status filter on TODOS, there is no Autorizado condition in the query. Only a pending request gets the Autorizar and Rechazar buttons, and an authorized one shows LightGreen. Authorizing sends @Id=7 and lists again. A rejection where the host returns @iError=1 shows only the confirmation box and does not list again.

Two small private helpers keep these tests short. One clicks a grid cell by calling OnCellContentClick through reflection, because the handlers read CurrentCell and that method is not public. The other defers a dialog's steps with BeginInvoke, so the message boxes the dialog opens are still answered by Avisos under Mono. I keep both in this test class rather than adding them to shared fixtures, since only these tests use them.